There is no test showing that the diagnostics device link offers the viewer for the DMS and not for a device without diagnostics, such as a Console. A test on the shipped descriptions is wanted to check this and that the viewer's symbol opens cleanly. It needs an in-memory net and a way to wait for pings, which only the cause tests have today, and the two suites must not trip over each other's nets.

CauseTests builds its net in its constructor. Under a lock on Init, it compiles and loads the descriptions beside the tests once per process. It then creates a uniquely named net through NetManager.Instance.createNet. Its polling helper Run is private. A new link test needs the same net and the same wait for a ping callback. Copying the setup would mean two places guarding the one-time load, so I'd rather pull net creation into an internal static CreateNet, have the constructor assign _net from it, and make Run internal so the new class can share both.

Both classes drive the process-wide NetManager singleton, creating and removing nets. xUnit runs test classes in parallel by default, so I'll put both in a shared "net" collection and they run one after another. I'm not declaring a collection definition, which xUnit probably doesn't require for this. The one-time load stays behind the lock, so whichever class runs first does it. The link test should pin that CheckDevice is true for the DMS and false for the Console. It should also check that the DMS diagnostics symbol opens with no logged exceptions and that every root child node has links.